Main bars configured to be placed from the right of a beam end up outside the beam once the tool turns their set into a fixed number of bars. The bars should stay inside the section, spread leftwards from the right face. The set should still end up with a fixed-number layout.

When the creator converts a rebar set to a fixed-number layout, it computes the length from MaxSpacing times count minus one. It then calls SetLayoutFixedNumber with a hard-coded false for the side flag. For sets laid out along their normal, such as main bars with HorizontalPosition.FromRight, the true side is the other one. Forcing false flips the spread direction, so the bars march out of the beam. The fix is to pass the set's current side, which I read from the shape-driven accessor's BarsOnNormalSide. I will not recompute a direction from the config, because the rebar already knows which side it is on, and reading it keeps every other caller unchanged.

The test should build a 300x500 rect beam with a single top main bar item set to FromRight. It should check that the three bar centerlines sit at Y of -101, 0 and 101 mm, which is symmetric inside the 300 width. It should also check that LayoutRule is FixedNumber, so the conversion itself is pinned and not just the positions.